The fan chart width for supply, return and exhaust blowers is wrong whenever a blower has a positive minimum flow. The width percent should reflect the share of total flow that lies above the minimum flow. Instead it comes out as 0 for any normal case, so the chart's operating band collapses. When the minimum flow is zero or negative, the full width of 100 is correct and should stay that way. All three blower types should show a sensible percentage between those extremes so that the charts in the report are usable.

Right now, in each of the three blower branches in FanChartImage (supply, return and exhaust), WidthPercent is computed as (totalFlow - minFlow) / totalFlow, cast to int. That expression is a fraction, not a percentage. For any minFlow between zero and totalFlow it lies below 1, and the int cast truncates it to 0. So every blower with a real minimum flow gets a width of 0. Only the fallback branch, used when minFlow is zero or negative, yields the intended 100. The comment next to the supply calculation already states that the fallback means 100 percent. That makes it clear the other branch was meant to be on the same 0–100 scale.

The fix is to scale by 100 before truncating: (int)(100.0 * (totalFlow - minFlow) / totalFlow). Multiplying first with a double literal keeps the arithmetic in floating point until the cast, so a value like 0.75 becomes 75 and not 0. I could instead multiply after the cast or round the fraction. But multiplying after the cast still gives 0, and rounding would turn the fraction into 0 or 1, so the literal-first form is the right one. I keep truncation, not Math.Round, so the result stays consistent with the existing cast style. The same change is needed in all three blocks, because the supply, return and exhaust logic is duplicated with separate minFlow/totalFlow and minFlow1/totalFlow1 variables.

Edge cases are worth noting without changing behavior beyond the scaling. If totalFlow is zero while minFlow is positive, the division produces negative infinity, and the int cast gives an unspecified value. That was true before too, and this change doesn't address it. If minFlow exceeds totalFlow, the result goes negative. Whatever consumes WidthPercent probably needs a look to see how it handles values outside 0–100. I'm not changing that here.

A test should pin down a few cases. A supply blower with minFlow 250 and totalFlow 1000 should give WidthPercent 75, and a fractional case such as 1 of 3 should truncate to 66. A zero minFlow should still give 100. The return and exhaust paths should get the same assertion so that the three branches can't drift apart again.